Several test classes for the game's UI each carry their own private copy of the same few helpers. One reads the text of the message currently on screen, or null when no message panel is shown. One taps the list entry whose card matches a condition. One counts log lines that read exactly a given string. The deck-builder tests have their own versions of these, and the upgrade and login tests keep near-identical ones. Each copy is written a little differently. These helpers should live in one shared place so every test reads messages, taps entries and counts log lines the same way.

Today the deck tests define a static Message property. It fetches the MessageScreenUIManager through Play.Get and returns messageText.text when Play.Shown says messagePanel is active, otherwise null. TapCard searches FindObjectsOfType<DeckBuilderDeckCardItem>() for the first item whose myCard passes the predicate. It asserts that the index is non-negative, with the message "no such card in the list", and then taps "DeckBuilderDeckCardItem[index].method". The guided-lesson test counts achievement log lines inline with play.Log.Count(l => l == "[GameServer] AchievementGet"). The upgrade tests hold an almost identical Message and a generic TapEntry<T>. The login tests have their own Message and a Count(play, line) helper.

The cause is plain duplication. Every new test class that needs these reads copies them again. A fix to one copy, such as a different null rule or a clearer assertion message, would not reach the others. Play is already the shared driver the tests go through, with Get, Shown, Tap and Log, so it is the natural home for the helpers.

I am moving them onto Play. The message manager becomes a static Message property, and a static ShownMessage keeps the exact current rule: the text when the panel is shown, null otherwise. Count(line) becomes an instance method because it reads this play's Log. TapEntry<T> becomes an instance method that calls Tap. I take the generic form from the upgrade tests rather than the card-specific TapCard, because it serves any Component list. Its assertion names the type ("no such DeckBuilderDeckCardItem") rather than saying "card", and that difference only shows when a test fails. The other option is a shared static helper class in the test project. But these helpers need Play's Tap and Log, and Play already holds the static Get and Shown, so a separate class would just pass play in everywhere for no gain.

In this file I delete the local Message property. Every Assert.Equal on a message now reads Play.ShownMessage, and so does the Assert.Null after the guided lesson finishes. TapCard stays as a thin wrapper so its call sites do not change. It passes item => which(item.myCard) and the method name on to play.TapEntry<DeckBuilderDeckCardItem>. The achievement check uses play.Count. The upgrade and login tests drop their copies the same way. Inside Play, Relogin can use Count for its LoginSuccess comparison too.

Edge cases mostly keep working as before. ShownMessage still returns null, not an empty string, when the panel is hidden, so the Assert.Null check after the lesson means the same thing. TapEntry still picks the first match in FindObjectsOfType order, as TapCard did, so the index mapping is unchanged. Count still matches whole lines exactly. One thing needs care: the static property named Message on Play must not clash with any instance member or nested name on Play. Any test still declaring its own Message would shadow it harmlessly, but I want to remove all of those.

No new behaviour needs its own test here. The deck, upgrade and login tests still have to pass, and in passing they show that the shared helpers act the same as the old local ones. That covers each expected message string such as "This card cannot be placed." and "Your creature is recharged!", the null message after the lesson, and exactly one AchievementGet line. The other files changing alongside this should be built too, so no leftover reference to a deleted local helper slips through.